The loop that registers the "structure.summon.*" commands carries an extra local copy and a comment saying the copy is needed so each command keeps its own resource name. That workaround is unnecessary and the comment misleads readers. Please simplify it while keeping each command (wall, pillar, ball, disk, disc) summoning its own resource.

Right now the foreach over the shape dictionary copies shape.Value into a local called resource inside a braced block, and the lambda passed to Register captures that local. The comment says this keeps each lambda's resource name separate. That guards against an old closure pitfall. Since C# 5, though, a foreach iteration variable is scoped per iteration, so a lambda that captures shape directly already gets that iteration's entry. The file uses the null-forgiving operator on Height!.Value, which needs C# 8 or later, so the language version is not a concern here. I could keep the local and only reword the comment, but the copy would still suggest a hazard that no longer exists. Capturing shape.Value directly says the same thing more plainly.

I'll drop the braces and the local, pass shape.Value straight to LoadFeatures.Summon, and trim the comment to the part that still matters: that "disk" and "disc" both map to Disc. Nothing else depends on this local. A test should call each of structure.summon.wall, pillar, ball, disk and disc and check that Summon receives Wall, Pillar, Ball, Disc and Disc in turn. It should not receive the last iteration's value for every command.